The share and store-button tests hard-code specific package ids: com.garrarix.supergoalkeeper in the share mail and com.selnetixgames.zombiehell3 for BtnZombieHell. That ties them to store ids that can change. The tests should check only the behaviour that matters, without pinning any particular package id.

Right now the share test confirms that the mailto URL has the encoded subject and body, and then asserts that it contains "details%3Fid%3Dcom.garrarix.supergoalkeeper". The store-button test counts five "OpenURL: http" entries and then also asserts one exact Google Play URL for the zombie game. Both tie the test to package ids that aren't what is under test. Any change of identifiers would break them, even though the share and button behaviour stays correct.

For the share mail, I'll replace the id check with a check on the encoded prefix "%0Ahttps%3A%2F%2Fplay.google.com%2Fstore%2Fapps%2Fdetails%3Fid%3D". The leading %0A makes sure the store link sits on its own line after the body, so the check still pins the formatting without naming any package. For the buttons, the count of five http opens already shows each button opens a link, so I'll drop the exact-URL assertion entirely instead of loosening it. The rest of that test, including the Amazon-version store checks, stays the same.